When configuring a device's computer interface fails partway, the background worker leaves no trace of the cause, and the failure never goes through the normal error-status handling. Failures should be logged with the device index and message, and the job should still report an error status.

ComputerInterface_DoWork is declared async void but awaits nothing. It calls PrepareJobStatus, JobUCO.GetMilAccount and setComputerInterfaceUCO.ExecuteConfigTask in sequence, then passes the resulting code to CheckErrorStatus. If any of those three throws, CheckErrorStatus is skipped and nothing is written to Setting._logger. With async void, the exception also doesn't flow to the BackgroundWorker's completion result the usual way, so it probably escapes into the synchronization context. Since nothing is awaited, I drop the async modifier.

I wrap the three calls in a try/catch and initialize statusCode to -1. A failure then logs the device index and ex.Message, and CheckErrorStatus still runs with a non-success code. Catching broadly is deliberate: any failure here should mark this device as errored, not stop the job. I still need to confirm that CheckErrorStatus treats -1 as an error. A test should make GetMilAccount throw and check that the log entry appears and CheckErrorStatus gets -1.